The AC connection plan page (UserACAnschlussplan) needs to report limit violations, such as voltage drop or grid-and-plant protection problems, in the program's status monitor. Parts of the page call two pairs of names for this, setErrorText/removeErrorText and MsgAdd/MsgDelete. They also refer to the planning variant as m_objPlanungsvariante. None of these exist on the class, so those parts cannot report anything. Messages should appear in the status monitor and clear again when the problem is gone.

The page class ends after its existing regions, and it has nothing that links it to the status monitor. The reporting code of the page probably still needs a closer look. It calls setErrorText/removeErrorText in some places and MsgAdd/MsgDelete in others, each with a Galnelio.Controls.StatusMonitor.Objekt. It also reads m_objPlanungsvariante, which the class does not define. I don't want to rename every call site, so I'll give the class both name pairs. setErrorText and removeErrorText hand the object, with Me as the source, to EventHandling.setStatusMonitorSub and resetStatusMonitorSub. MsgAdd and MsgDelete just forward to those two, so there is only one path into the monitor.

m_objPlanungsvariante will be a read-only property that returns g_projekt, typed as Projekt. I'm assuming the plan page always works on the current project, so there is no separate field that could go stale or be Nothing on its own. If g_projekt is Nothing, callers get Nothing, just as they do today when they use g_projekt directly.

A test should raise an object through MsgAdd and check that it shows up in the monitor with this page as its source. Then it should remove the object through removeErrorText and check that it is gone, which shows the two pairs are interchangeable.